In this unit, IsAccel and the parent-form lookup call two helpers on Elrevia.Delphi.System.Unit by opaque names: `ars` for turning a character into a string, and `aqd` for fetching a localized resource string. Readers cannot tell what these calls do. The code should call them by names that say what they do, matching the naming the rest of the VCL units are moving to, with behaviour unchanged.

Today IsAccel converts the virtual-key code to a char and passes it through `Elrevia.Delphi.System.Unit.ars` before a case-insensitive CompareText against GetHotkey(Str). The parent-form path throws EInvalidOperation.CreateFmt with a message fetched through `aqd` for "Elrevia.Vcl.Consts:SParentRequired", formatted with Control.Name. Those two names hide a char-to-string conversion and a resource-string load. Related units are switching their `aqd` calls to `LoadResString` for SCannotFocus, SParentRequired, SNoTimers and others. To keep this unit consistent with them, I call `CharToStr` and `LoadResString` directly. I do not add local wrappers, because another layer of indirection would not help. I leave the other opaque pieces, such as `EInvalidOperation.hf.agk`, as they are, since other units keep them too.

Behaviour must not change. The arguments stay the same: the cast char, the Consts type and the resource key. I still need to confirm that the system unit exposes both new names with matching signatures, and that no remaining callers of `ars` or `aqd` are left behind. Tests should pin down two things: IsAccel returns true when the key matches the hotkey in either letter case, and the parent-required error still carries the formatted control name.